DostepDoBazy cannot read some ordinary connection strings. If a password contains '=', that pair is silently dropped and setup fails with KeyNotFoundException. The same happens when keys or values have spaces around them, as in "User Id = x". Passwords containing '=' and connection strings written with spaces around '=' or after ';' should both be accepted, with values kept intact.

The constructor splits the connection string on ';' and then splits each segment on every '='. It keeps a pair only when exactly two parts come out, and it lowercases the key as written. So "Password=a=b" becomes three parts and is dropped. "User Id = poczta" gives the key "user id " with a trailing space. In both cases the later lookup of "user id", "password", "data source" or "initial catalog" throws. The fix is to split only on the first '=' with a count of 2, so the value keeps any further '='. I will also trim the key before lowercasing it and trim the value. A segment with no '=' is still dropped. A ';' inside a password still breaks things, and repeated keys still make Add throw. I will correct the comments to say this instead of the old claims.

A test should build the instance from a string whose password is "a=b" and check that Globalne.Haslo reads back "a=b". It should also create an instance from a string with spaces around '=' and after ';', then open a connection with it.